The class that manages hex colours keeps named constants for the blood-splash tint step (0.2), the ring count (3), the fade divisor (4) and the circle-wave width multiplier (5). But `AddBlood` and the circle-wave update still use the raw literals, and a doc comment warns that changing the constants does nothing. Anyone tuning blood spread or wave ring spacing has to find and edit scattered magic numbers, and can easily miss one. The constants should actually drive this behaviour, so that editing one value changes it consistently. Current visual results must not change.

Right now `AddBlood` tints the centre hex toward `maxBloodColor` by a literal 0.2. It then loops `i` from 1 to a literal 3, walking rings of 6·i hexes. Each ring hex is tinted by 0.2 scaled by `(1 - i/4)`, so the effect fades outward. The circle-wave code in the update loop computes `width` from `EasingLinear(...) * 5f + 0.5f`, floored. It then emits a circle at `Radius + (width - j) / 5f` for each new ring, and a second branch further down does the same with index `l`. The doc comment above the constants admits they only restate these literals, which makes them decoration and a trap for whoever edits them.

The fix is to put the named constants in place of the literals. `bloodColorIncrement` covers the 0.2 steps. `bloodCircleRadius` becomes the ring loop bound. `bloodCircleRadiusPlusOne` replaces the 4 divisor. `circleWaveMultiplier` covers both the width scaling and the divide in both `CreateColorCircle` calls. I'll then rewrite the doc comment to say what the constants mean instead of warning that they're inert. I could compute the fade divisor as `bloodCircleRadius + 1` inline. But a dedicated constant for it is already present, so using it keeps one source of truth per number and matches the comment's wording. I'll leave the `samples = radius * 8` factor alone, since no constant was ever meant for it.

The main risk is arithmetic type. The old code divided by `5f` and cast `(width - j)` to float explicitly. If I drop the casts and write `(width - j) / circleWaveMultiplier`, the result only stays fractional if `circleWaveMultiplier` is declared as a float. If it's an int, this becomes integer division, and rings snap to whole units: a real visual regression. So I need to check its declaration before relying on implicit promotion. The same goes for `bloodCircleRadiusPlusOne`. There the left side is `(float)i`, so it's float division whatever the constant's type, but I'll still confirm the value is 4. `bloodCircleRadius` is declared as an int, which suits a loop bound. `wave.config.Radius` no longer gets an explicit float cast. That is fine as long as the added term is float, but it's worth a glance at its type too.

While I'm in the file, `CreateColorCircle` casts `samples` and `i` to float when computing `angleStep` and `angle`. Those casts are redundant, because the other operand is already float and C# promotes the int implicitly. Removing them changes nothing numerically and reads more cleanly. I won't touch the loop structure, the neighbour walk, the uint wraparound that the bounds checks rely on, or the `lastWidth` bookkeeping.

Both circle-wave branches have to change together. If only one used the constant, the two paths would drift apart the first time someone edits the multiplier, which is the exact problem this cleanup targets. I should also search the class for any other stray 5, 0.2, 3 or 4 literals tied to these behaviours, and make sure the constants' values still match what the literals were.

A test should pin the behaviour down as unchanged. For `AddBlood` on a known starting colour, the centre hex should move exactly 0.2 of the way to `maxBloodColor`. Rings 1 to 3 should move by 0.2·(3/4), 0.2·(2/4) and 0.2·(1/4), and nothing should be touched at ring 4. For a circle wave, the radii passed to `CreateColorCircle` should include fractional fifths, such as `Radius + 0.2`, and not integer-truncated values. Checking those fractional radii catches an integer-division mistake directly. Ideally the test would also change a constant and see the output follow it, but with `const` values that probably has to be a manual check.